When Google Chat messages are posted again into a destination space, callers have no single place to get the text to post. The text should be the message's formatted content, falling back to its plain text. When the chat app posts on another user's behalf, the text should start with the original sender's line so readers can tell who wrote it. Separately, the check on the predefined permission setting when a space is created needs to compare against the "unspecified" setting.

Today the space importer already has the pieces. getSpaceHtmlMessage gives a message's text, decoded from the backup's markdown style or else its plain text. IncludeOriginalSenderInText prefixes the sender. But nothing public combines them per message for the posting path. I'll add a public BuildMessageText(message, isBot) that rejects a null message through ThrowIf. It returns the decoded text directly for a user posting as themselves. For the bot it routes through IncludeOriginalSenderInText with the message's IsAnonymous and Sender plus a fixed set of flags. I'm reusing the existing helpers instead of duplicating formatting, so posted text matches what the importer already produces elsewhere. The exact meaning of those boolean flags still needs a look at IncludeOriginalSenderInText. Callers in the space and direct-message importers probably use this.

The creation path also compares DeterminePredefinedPermissionForCreation's result against PredefinedPermissionSettings.None. The enum's "no setting" value is now PREDEFINED_PERMISSION_SETTINGS_UNSPECIFIED, so the check must compare against that. Otherwise that value would be written into space.PredefinedPermissionSettings as a string. Tests should pin down three things. A non-bot call returns the decoded text unchanged. A bot call starts with the sender line. A null message throws.